The excess-payment request sheet handler is declared internal, and its entry points have descriptive names such as BindMainSheetData, ApplyRefundOptionRules and ValidateMainSheet. The form host probably finds sheet handlers by public type and conventional member names whose numeric suffix is the sheet index. If so, it cannot reach this handler, and the sheet never binds, validates, exports or reacts to clicks. The handler should be public and expose its operations under the names the host expects: AutoBindData_0/1, ButtonClick_0/1, CellChange_0/1, Validate_0/1, ExportXML_0, ClearData_1, Refresh_1 and UpdateFormula_0. Its behaviour must stay the same.

Today ExcessPaymentRequestSheet is an internal class. Its public methods carry names that describe what they do. BindMainSheetData fills sheet 0 and saves _ToKhaiInfo. BindAttachmentSheetData rebuilds the period cells on sheet 1. ApplyRefundOptionRules keeps D_19, D_21 and D_30 mutually exclusive. There are also two cell-change handlers, two validators, ExportXmlData, ResetAttachmentFlag, RefreshAttachmentFlag, ShowBangKeOnClick and ApplyRowLockFormulas. The sibling handlers RefundRequestSheetHandler, RefundRequestForm and OverpaymentRefundSheet have the same shape and are being brought to the same convention. That strongly suggests the host resolves handler members by a fixed naming scheme and needs public types to do it. I should confirm this in the host's dispatch code, but the pattern is consistent: the suffix is the sheet index, so 0 means the main sheet and 1 means the attachment sheet.

The mapping follows from what each method touches. BindMainSheetData becomes AutoBindData_0 and BindAttachmentSheetData becomes AutoBindData_1. ApplyRefundOptionRules works on Sheets[0], so it becomes ButtonClick_0. ShowBangKeOnClick becomes ButtonClick_1. The two cell-change handlers become CellChange_0 and CellChange_1, and the two validators become Validate_0 and Validate_1. ExportXmlData becomes ExportXML_0 and ApplyRowLockFormulas becomes UpdateFormula_0. ResetAttachmentFlag and RefreshAttachmentFlag act on the attachment flag, so they become ClearData_1 and Refresh_1. There is no ClearData_0 or Refresh_0. I expect the host to skip members it cannot find, but I need to check that.

One alternative is to keep the descriptive methods and add thin wrappers with the conventional names. Another is some mapping layer. Both double the public surface and leave two names for each operation, and the sibling classes are moving to the bare conventional names anyway. A straight rename keeps one name per entry point and matches the rest of the family. The class also has to become public, since the host probably cannot see internal types.

The click handlers' parameters change from iRow/iCol to idxRow/idxCol, matching the siblings. That affects only callers that pass arguments by name, and possibly reflection that matches on parameter names. The behaviour does not change. ButtonClick_0 still overwrites the incoming row with ActiveRowIndex + 1, so the caller's value has no effect. ButtonClick_1 still ignores both arguments and opens the list form only when the zero-based active row is 4. I leave the private helpers alone, including LockUnLockHoanNopThua, LockUnLockCQT_II_TK, the ThayDoiTheoBuTruHoan_* methods and DefaultLockUnLockNopThua_2_1. The comments that name entry points need updating so they stay true: the note on the three checkboxes, the _ToKhaiInfo ordering note (AutoBindData_0 before Refresh_1 and the Bang II/III helpers), and the remark on Refresh_1 that points to ClearData_1.

Anything in the project that still calls the old names will stop compiling, so I need to search for every use of them and for string references, such as a lookup table or configuration, that may name these members. Turning the class public also exposes its members more widely. Only the methods already marked public are affected, and the private fields stay private.

A test should load the type by name and assert that it is public. It should also check that each conventional method exists with the expected parameter list. A behavioural test should confirm that ButtonClick_0, when the active row is the D_21 row and D_21 is enabled, still clears D_19 and D_30. It should also confirm that Refresh_1 still writes the attachment flag correctly after AutoBindData_0 has run, which catches any accidental change of order or logic during the rename.